The sound settings control in the circular-monitoring tool gives its internals placeholder names. The thread entry is `method1`, the method that plays the three beeps is `thread1`, and the setup routine is `int0`, which reads like an integer rather than "initialise". Anyone reading or maintaining the beep code has to trace each call to learn what it does. The names should say what each piece is for, and the behaviour and saved settings must stay exactly as they are.

The static `ThreadStart` field is set in the constructor to point at a static method. That method calls `Console.Beep` three times, pairing the pitch label in slot i with the length label in slot i+3. Both the static `beep()` and the test button handler start a new `Thread` from that delegate. The constructor then calls a setup method whose comment explains the fixed slot layout. All three names (`method1`, `thread1`, `int0`) are opaque. `int0` is the worst, since it suggests an integer-typed zero rather than initialisation.

I plan to rename them to `beepStart`, `playBeeps` and `init`. That way the delegate, the work it runs and the setup each describe themselves. This is a purely local rename. All three members are private or otherwise internal to the class, and the references I need to update are the field declaration, the constructor, `beep()`, the button handler, and the comment in `getSaveTable` that mentions the loading method by name. I'll keep the comment's meaning. The table name "beepSounds" and the Column1 to Column6 convention don't change, so settings saved earlier still load. I am not restructuring the threading, for example by swapping in a lambda or `Task`, because that would change behaviour in a change meant only to clarify.

I still need to check the designer file and the rest of the project for any references to the old names, especially `int0`, which a designer file would not normally reference. A build confirms the rename. A quick manual check should confirm that the test button and `beep()` still play the three configured tones in order.